Several view classes still wrap Unity's generic Instantiate and Resources.Load results in casts that add nothing, such as "as GameObject" or an explicit cast to the item type. This is noise and may draw redundant-cast warnings. The code should read cleanly without those casts, and behaviour must not change.

In the booster card setup, when _cardHome is null, I load the BoosterCardSmall prefab as a GameObject through Resources.Load<GameObject>. I then instantiate it twice, once parented under _anchorCardHome and once under _anchorCardAway, and each instantiation carries "as GameObject". Because the prefab variable is already typed GameObject, Instantiate returns a GameObject, so the cast is redundant. The same holds for Resources.Load<GameObject>(...) as GameObject in the league view's Awake. In the dropdown classes, Instantiate(itemPrefab) returns the prefab's own type, so casts like (DropdownListItem) do nothing either.

I'm dropping the casts rather than adding suppressions because the generic overloads already give the right static type. In the dropdowns, both branches of the conditional become the same type as itemPrefab, so the var stays typed as before. Nothing changes at runtime, so no new test is needed. I only need a compile check and a quick look that the cards and the dropdown rows still spawn.